In the setup wizard, going forward from the folder-mapping step appends the My Files subfolder to the local folder path. If the user goes back and then forward again, it is appended a second time, and each round trip nests it one level deeper. The path should gain the subfolder only once, however often the user navigates.

When the wizard moves past the folder-mapping step, the code may first remove the existing mapping from the configuration. It then always extends folderMapping.LocalFolderPath with Globals.MyFilesString. If the path ends in a backslash, it adds the name followed by a backslash; otherwise it adds a leading backslash, the name and a trailing backslash. After that it creates the directory if it does not exist. Because folderMapping keeps its state across back/next navigation, each pass appends the suffix again. That produces nested MyFiles folders and, through the later existence check, creates them on disk.

The fix is to remember the path exactly as it stood after the append, in a new private field, and skip the append when the current path still equals it. I prefer this over checking EndsWith(MyFilesString). If the user edits the path on the previous page, it no longer matches the stored value, so the suffix is applied again to the new base. A suffix check would misfire when the user deliberately picks a folder that already has that name. A test should run forward, back, forward and check the suffix appears once. It should also change the path between passes and check the new path gets exactly one suffix.